The Bik3 editor keeps its own copy of the track bar control, which drifts from Foggy's bitmap-bound one. Bik3 should use Foggy's control so both editors behave alike. The Bik3 tests must keep opening panels on a new database after the swap.

Today Avvia builds a Bik3Class for customer 42's panel 162 on a new database, so the EEPROM image is empty and fire.i_sensori is 0. Bik3's own QTrackBar hides that. Its Value setter pulls anything outside MinValue..MaxValue to the nearer end, so a bar bound to the fire data count over 5..35 quietly shows 5. Once Bik3's QTrackBar becomes a thin subclass of Foggy.MyUserControls.QTrackBar, that clamp probably goes away. A 0 would then likely reach the underlying TrackBar out of range, or be written back through the bitmap.

I could add a clamp to the shared Foggy control. But that changes behaviour for Foggy's users. It would also hide bad images rather than reflect real ones. A panel's default image does hold the fire data count within 5..35. So the honest fix is to make the test image look like one: set ((Bik3EEprom)bik3.Eeprom).fire.i_sensori to 5 in Avvia, and drop "empty" from the doc comment.

Foggy's bar is taller, so the designer heights go from 30 to 45. The pictures, labels and group boxes below each bar move down by 15 to match. Tests should pin that a fire panel on this default image opens and shows 5 without throwing.